After losing a level and pressing Retry on the lost panel, the game sometimes comes back still in a lost state. The old level's leftovers linger for a frame and count against the new attempt. Retrying should give a clean, playable level, and the play test should check this.

Right now the play test closes the shop, clicks PanelLost(Clone)/btnRetry and waits only 0.1 before checking that the lost panel is gone and UIGamePlay is back. It never checks the controller's lost flag, so a retry that re-triggers a loss just after the panel closes goes unnoticed. My guess at the cause is ProcessInLevel.DestroyMap: Destroy only takes effect at the end of the frame, so the old map, and probably its balls and triggers, stay live for that frame and can report a loss into the freshly started level. Deactivating the object before destroying it shuts it down right away, and I'd rather do that than add guard checks wherever a loss is raised.

In the test I'm lengthening the wait after Retry to 1.5, which gives a late false loss time to appear, and then asserting that GamePlayController.Instance.lost is false before the existing panel assertions. The rest of the scenario stays the same: move Ball2 to fail again and back out. Other callers of DestroyMap may also depend on the map staying active until the frame ends, so they still need a look.